Loading a saved game doesn't reliably bring back the music as it was at save time. After a load, each channel saved as playing should resume its saved clip from its saved position. Any channel that was not playing at save time should be stopped. Otherwise music started after the save keeps playing over the restored track, or the restored track restarts from the beginning, which breaks continuity for players.

The only change I'm making is a new test in the music tests. The scenario: channel 0 starts clip 0 and runs for about 1.5 seconds, then an auto save happens with the scene name set to "Level" and player position saving turned off. After that, channel 0 switches to clip 1 and channel 1 starts clip 1, and a second later an auto load runs. The save and load nodes both have retry set, and the save has showMessage off so no dialog stalls the schematic. Because the load changes scene, I register a "Level" scene that creates a "Level Ground" object and step until that object shows up. That way the assertions run after the scene load has finished and the restored audio is in place.

The test needs to pin down three things. Channel 0's ClipID goes back to 0. Its time falls between 1.45 and 1.6, so it resumes near the saved point rather than restarting or carrying on the newer clip. Channel 1, which the save never held, reports IsPlaying false. The time window is kept narrow on purpose so that a restart from zero fails. Whether the current load path already does all this, or whether the save/restore of audio channels also needs fixing, still needs checking against how the test runs.